In the menu screen setup, the locals that size the back and orbots buttons are named `x` and `y`, but they actually hold the button's height and width. Anyone reading the layout code can easily put them in the wrong Rect argument. The names should say what the values are, and the on-screen layout must not change.

Right now `x` is `Screen.height * 0.15f`, which is the button height. `y` is `x` times 3, which is the width. The Rect constructors use them correctly: `y` goes in the width slot, and `x` is subtracted from the bottom offset and used as the height. So the buttons draw right, but the names suggest a position rather than a size. In `new Rect(..., y, x)` the call looks swapped even though it isn't. I'm renaming them `height` and `width` and updating both the `btnBack` and `btnOrbots` rects. That makes the button-rect arguments read as width then height, as Rect expects, and matches the nearby comment about buttons being three times as wide as high.

This is a pure rename, so every expression keeps its value. The odd `Device.isGamestick ? 3 : 3` yields 3 either way. I'm leaving it alone because changing it is outside this cleanup. Other screens in the menu have similarly misleading names, such as `starty`/`startx` and `scrWidth`/`scrHeight`, and are getting the same treatment. No behaviour test is needed. Existing layout checks should see identical rects.